Shrinking a window with its resize handle doesn't stop cleanly at the minimum size. Dragging an edge past the minimum width or height leaves the window at the wrong size or position, and on some edges the limit never applies. Each of the four edges should stop exactly at the configured minimum and leave the opposite edge where it is.

Each branch of UIResizeHandle turns the drag into a delta, clamps it against minWidth or minHeight, and then moves position by half of the delta. The clamps are wrong. In the top and right branches, size grows by delta (the test `size.y + delta.y < minHeight` says so). There the clamp sets delta to `minHeight - (size.y + delta.y)` or `minWidth - size.x + delta.x`, which is not the change that reaches the minimum. In the other vertical and horizontal branches, size probably changes by minus delta. They test `size + delta`, so shrinking is not caught, and when it is caught the clamp gives `(size + delta) - min`.

I want every branch to solve for the delta that lands exactly on the minimum. Where size grows by delta, that is `min - size`. Where it shrinks by delta, it is `size - min`, and the test becomes `size - delta < min`. I leave the half-delta position step alone, so the opposite edge stays fixed. I should still check how each branch applies delta to size. A test should grow the top edge, check sizeDelta and localPosition.y, then drag past the minimum height and assert the size stops there.